Three editor tools give wrong output today. FastJoiner turns a rotated block's vertices but leaves its normals pointing the old way, so lighting and hidden-side removal go wrong. BoxesGenerator's edge finder keeps a run open when the neighbouring pair flips to face the other side, and drops any run that reaches the grid's end. The map generator never raises hexes in its last two border columns. All three should behave correctly, and tests should hold them to it.

In FastJoiner each vertex is multiplied by the block's rotation, but the normals array n is left alone. It is then handed to removeNoVisibleTriangles, so on a turned block both the joined mesh's shading and the choice of hidden sides go wrong. Turning each normal by the same rotation fixes both. A test can join a single quad turned 90° about z and check that every normal comes out as (-1, 0, 0).

In getCorners a run opens at the first differing pair and closes only at an equal pair. If a true|false pair is followed directly by a false|true pair, the open run just carries on under its first normal and swallows the opposite-facing edge. A run still open at the last row or column is never added at all. I want an opposite-facing pair to close the current run one step back and open a new run with the new normal. After each inner loop, any run still open should close at the grid's end. This has to be done the same way in both passes, columns and rows, and the doc comment needs updating. I will pin the exact list of runs, with dimensions and normals, on the existing test grid, because both the order and the split points matter.

The map generator marks j as border when j >= COUNT_Y*2-2. Since j probably only runs up to COUNT_Y, the far border is never raised. It should be COUNT_Y-2, matching the other sides. Because the heights are random, the test can only say that at least one hex in columns 8 and 9, rows 2 to 7, has a material other than hex0. That is loose, but it is enough to catch the old bound.